When no Office host exposes language settings, the add-in gets a language ID of 0 and should fall back to the invariant culture. Today that path does not reliably do so, which can break ribbon and resource loading. The fallback should work cleanly.

Right now the language-setting code builds two separate `CultureInfo` objects from `officeLanguageID`. It assigns one to `CurrentCulture` and the other to `CurrentUICulture`. The comment assumes an ID of 0 gives the invariant culture. I doubt that holds on the framework we target. Passing LCID 0 to the constructor probably does not yield the invariant culture and may throw. That would abort the method before the log call and before `InitializeComponent` reloads the ribbon captions.

I'd rather handle 0 explicitly and use `CultureInfo.InvariantCulture` than wrap the constructor in a try/catch. The check states the intent directly and doesn't hide real failures for other IDs. Building the culture once and assigning the same instance to both thread properties also removes the duplicate construction. Any other unsupported nonzero ID still goes through the constructor unchanged.

A test should pin down two cases. With an ID of 0, both thread cultures must equal the invariant culture and no exception may be thrown. A valid nonzero ID must still produce that culture on both properties.